The shared data-access and object assemblies used by RequestProcessor are renamed: the BRAMEVEX_DAL and BRAMEVEX_Objects namespaces become CVPS_DAL and CVPS_Objects. The request and response types become CVPSRequest and CVPSResponse. RequestProcessor still points at the old names, so the project no longer builds against the renamed libraries. The request processor, including the partial file with void-transaction, reports, incoming-request and delivery-graph handling, needs to compile and behave exactly as before under the new names. Callers already use CVPSRequest and CVPSResponse when they talk to ProcessRequest and ProcessRequests.

This partial file of RequestProcessor refers to the data layer through fully qualified names everywhere except RequestsDAL. Examples are BRAMEVEX_DAL.ICDataFlowHandler.PushDAL, ZenlaFen.BRAMEVEX_DAL.SystemHandler.ConfigSystemItemsDAL, BRAMEVEX_DAL.ValetHandler.TicketsDAL and the report DALs, plus an Imports of ZenlaFen.BRAMEVEX_DAL.ValetHandler. Its method signatures take BRAMEVEX_Objects.BRAMEVEXRequest and return BRAMEVEX_Objects.BRAMEVEXResponse. ProcessRequest builds its reflection argument array with Array.CreateInstance(GetType(ZenlaFen.BRAMEVEX_Objects.BRAMEVEXRequest), 1). The delivery-graph code builds lists of BRAMEVEX_Objects.Deliveries and BRAMEVEX_Objects.AverageDeliveryTime.

The libraries now expose CVPS_DAL and CVPS_Objects, with CVPSRequest and CVPSResponse in place of the old request/response classes. None of the old qualified names resolve any more, so this is a compile break, not a logic problem. The other partial files of RequestProcessor are being moved to the same names at the same time. They cover VoidTransactionByTicketNumber, CancelRequest and AddUpdateOrDeleteUser. Because it is one partial class, every file has to agree on the request/response types.

I could add a namespace alias named BRAMEVEX_Objects pointing at the new namespace, and avoid touching most lines. I won't. It leaves misleading names behind, and it cannot cover the renamed classes themselves, because BRAMEVEXRequest has become CVPSRequest, not just moved. A plain, mechanical rename of every qualifier and type name keeps the code honest, and it matches what the sibling files do. I keep the existing style of fully qualified names rather than converting this file to Imports, so the edit stays small and easy to review.

The edge that matters most is the reflection dispatch in ProcessRequest. The GetType argument must be the new CVPSRequest type, or the invoked private handlers, whose parameters are now CVPSRequest, would not match. All handlers called by name must also have their signatures updated consistently: RetrieveReportCategories, RetrieveReports, RetrieveIncomingRequests, RetrieveIncomingRequestsDt and RetrieveDeliveriesForGraph. The unqualified RequestsDAL in the incoming-requests and deliveries functions probably resolves through the ValetHandler import, so that import has to move to ZenlaFen.CVPS_DAL.ValetHandler as well. Names like PushTransactionToRENVIREL and the TransactionPublishingService types are separate and stay as they are.

Outside this file, I still need a look for remaining BRAMEVEX references in the rest of the solution. That includes project references and any configuration or serialized payloads that might carry type names. If something serializes these types with type names embedded, persisted data could stop deserializing, and that needs checking before merging. Enum references such as ResultErrorCode and ErrorCodes move with the response class, as the sibling files show.

For tests, the main guard is that the solution builds with no BRAMEVEX identifiers left. Beyond that, a test should push a CVPSRequest through ProcessRequest for a method routed by reflection, such as RetrieveReports, and confirm a CVPSResponse comes back with the expected MethodProcessed. That proves the argument type and handler signatures line up. A second check on RetrieveDeliveriesForGraph should confirm the averaging behaves as before. The first point uses the value 5, and empty intervals fall back to 5. ProcessRequests with a small list should return one response per request.